Reading a primitive or enum value through this pointer-backed value model goes down the struct-marshalling path, because the value-type check cannot tell structs from primitives. Booleans, chars, integers and enums should come back as properly typed values read from memory, with booleans read as a single byte.

Right now `Value()` checks only `valueType.IsValueType` and hands everything that passes to `Marshal.PtrToStructure(address, valueType)`. The comment already admits that structs and primitives both pass this test, so every primitive and every enum goes through the struct path. The switch on `Type.GetTypeCode` after it, with its `Char` and `SByte` cases, is therefore never reached for value types at all. That is the wrong place for primitives: they need the explicit reads the switch already provides, such as reading a `Char` as a 16-bit integer.

I'll narrow the guard to exclude `IsPrimitive` and `IsEnum`, so only real structs are marshalled as structures. An enum's `GetTypeCode` gives its underlying integer code, so enums land in the existing integer cases. I still need to check whether those cases return the enum type or just the raw integer. `Boolean` has no case yet, so I'll add one that reads a single byte and treats any nonzero value as true. Tests should cover a bool stored as 0, 1 and another nonzero byte, a char, an enum, and a struct that still marshals correctly.